A filled ring from newFilledRing never gets drawn. Its outer and inner circles sit together in one curve array, which is not a valid loop, so create2DFilledShape fails and counts an error. The ring should draw as a single filled region with a hole.

Right now newFilledRing calls newCircle twice on the same CBase2D, once for the outer radius and once for the inner radius. When the outer circle succeeds, it appends primitive.curves to a new CurveArrArray as one CurveArray. That array holds two unrelated closed arcs, so it is not one loop. That is why the annotation side cannot build a region from it. Each ring boundary has to be a loop of its own. I'll build the inner circle on a second CBase2D and append its curves as a second CurveArray. The result is one region with an outer loop and an inner loop, which is a hole.

Success still depends only on the outer circle. If the inner circle fails, I append only the outer loop, so the ring degrades to a filled disc. Some tests assume the ring has a single array of size 2, and those need updating. The shape test should now expect two arrays of size 1, with the inner radius as the second loop's first curve. The annotation test should check that the ring draws as two loops with radii 50 and 40, converted to feet, and that errCount stays 0. The failing-case check should switch to an open line, so that the error path is still covered.